Inside the GenericProfile configuration provider, the shorthand `Automation.` prefix is fragile. The local BD address type converter, the IO capabilities converter, the property descriptor and the random-address validation all use it. Inside this namespace, that short name can bind to something other than the `RensaTor.Automation` enums, and then the project fails to build or points at the wrong type. These references should always mean the `RensaTor.Automation` enums, whatever else is named `Automation` nearby. What users see in the property grid and in validation should not change.

The converter maps the four `BelmeRixAutoLocalBdAddrType` values (PUBLIC, RANDOM_STATIC, RANDOM_RESOLVABLE_PRIVATE, RANDOM_NON_RESOLVABLE_PRIVATE) to and from their `CyneRenResource` strings. Every reference uses the shorthand `Automation.BelmeRixAutoLocalBdAddrType`: the `typeof` passed to the `EnumConverter` base, the return values in the string-to-enum direction, and the cast and `case` labels in `ConvertTo`. The IO capabilities converter, `BelmeRixDeviceIoCapabilitiesPropDesc` and the random-address check that reads `m_randomBdAddrTypeSetting` all follow the same pattern.

At least one of these files relies on a file-level alias, `using Automation = RensaTor.Automation;`, next to a plain `using RensaTor.Automation;`. The code lives in `RensaTor.Profiles.GenericProfile.ConfigurationProvider`. C# looks up a simple name in the members of each enclosing namespace before it reaches the file-level usings. So any namespace or type called `Automation` in `ConfigurationProvider`, `GenericProfile` or `Profiles` would win over the alias. I still need to confirm what, if anything, currently clashes. Either way, the short form depends on which namespaces and usings happen to be around, and that is the weakness to remove.

Several fixes suggest themselves. Renaming the alias still leaves the alias behind namespace members in lookup. Moving the usings inside the namespace block has the same weakness, and the same step would be needed in every file. Writing plain `RensaTor.Automation.` avoids the alias, but it still starts lookup at the enclosing namespaces, so a nested `RensaTor` could break it again. `global::RensaTor.Automation.` always starts from the root, so it cannot be captured. It is wordy, but it is explicit and it can be applied mechanically across the affected files. In the validation file I also check whether `using RensaTor.Profiles.Common.Config.Profile;` is still needed and drop it if not.

Behaviour must stay exactly the same. `ConvertFrom` still compares against culture-specific resource strings and returns null for unrecognised text. `ConvertTo` still falls back to `base.ConvertTo` for destinations it does not handle. An out-of-range numeric value still shows as null text rather than its number. In validation, a selected type that differs from the decoded type still fails. Only non-resolvable and static selections set a message, and a resolvable mismatch fails with an empty message. Changing how the enum is named must not change which members are compared or what the base converter is built with. After the edit I search the configuration provider for any remaining `Automation.` shorthand, including files I have not touched yet, so nothing half-converted is left.

A test should round-trip each of the four local address types through `ConvertTo` and `ConvertFrom` and check that the same value comes back. It should also check that an unknown string gives null and that an undefined numeric value gives null text. The IO capabilities converter needs the same checks across its five members, plus a check that the property descriptor default is still KEYBOARD_AND_DISPLAY. Most importantly, the build should pass even with a sibling `Automation` namespace present under the profiles tree.